The hover tool tip always waits for the system mouse-hover time before it is queried. Users of the graph editor input mode want to set this delay themselves, in milliseconds, so tool tips can appear sooner or later than the system default.

Today the hover input mode restarts its hoverTimer on each pointer move and always sets its Interval to SystemParameters.MouseHoverTime, so nothing can tune it. I add a nullable TimeSpan delay on the mode and use it when it is set, falling back to the system value otherwise. Making it nullable keeps the existing behaviour for anyone who never sets it, and it avoids copying the system value at install time, where it would go stale if the user changed the setting. I keep it internal because the public surface is a millisecond property on the editor input mode, which reads the delay or the system time and converts to milliseconds.

Edge cases: the new interval only applies the next time the timer restarts on a move, and clicks and exits still cancel a pending hover. A test should check that with no delay set the interval equals the system hover time, that a set value is used as the interval, and that the millisecond property round-trips.